In the settings dialog, pressing the button that fills the channel grid a second time appends every channel again, so duplicates pile up. The grid also ignores each channel's TV-guide visibility. On the channel-groups page, "move channels with a number" misbehaves when no group is selected. Refilling should leave each channel listed once with all its flags, and the move should do nothing without a group.

Right now button11_Click walks Tables[2] and adds a row per channel to dataGridView1 without clearing it first, so every click duplicates the list. It copies only name, number, favorite and visibleInProgramWatcher, leaving the visibleInTVGuide tick unset. moveWhichHasNumber_Click selects numbered channels and moves them into the chosen group without checking that channelGroupsList has a selection. The fixes are to clear the grid before filling it, copy visibleInTVGuide too, and return early when SelectedItem is null. An early return is better than coping with a null group deeper in, because with no group there is simply nothing to do.

These settings tests should pin both fixes down. In the settings test I call button11_Click twice and assert that grid.Rows.Count equals Tables[2].Rows.Count. Then I run dataGridView1_CellEndEdit with null arguments and confirm that saving with okForSettings still works. In the groups test I set channelGroupsList.SelectedIndex to -1 and call moveWhichHasNumber_Click before any group exists, which must not throw. The later steps then create "Teszt" as usual. Whether CellEndEdit tolerates null event arguments still needs a look.